The barcode tests repeat the same plumbing in many places. Every check of a configured barcode's module pattern spells out rendering its bitmap and reading the row below the DEMO mark. Several tests also copy the same loop that scans for the first dark column. I want the tests tidied so they state what they check, and so the knowledge of which row to read lives in one place.

Today each theory builds a Barcode, sets options like Code128Set, CheckCharacter, UPCESystem, SuppSeparationCM or the CODABAR start and stop characters, and then calls Bars.Row(barcode.BMPPicture, Bars.BelowDemo). The Row(symbology, data) helper does the same inline. Several layout tests (UPC-A text placement, UPC-E system digit, top-margin) each walk x from 0 until Bars.Dark(bmp, x, Bars.BelowDemo) is true. That is the same idea copied three times. If the reading row ever moves, every copy has to change.

I'll add a Row(Barcode) overload in Bars that reads BMPPicture at BelowDemo, and route Row(symbology, data) through it. Then I'll switch every call site that passes a barcode's picture with BelowDemo. I'll also add FirstBar(Bitmap) with the existing scan loop. A Bitmap rather than a Barcode, because those tests already hold bmp and use it for further checks, and reading BMPPicture again would render again. The right-edge scan in the UPC-A test stays inline, since only one test uses it. Like the copied loops, FirstBar assumes a dark pixel exists on that row. The assertions themselves don't change. The suites passing unchanged pins down that the refactor changes no behaviour.